The Show lookup on the transferred DRP, MPS and MRP order managers ignores its five key parameters. The query has no WHERE clause, so it returns the whole table. Direct calls give back the table's first row, and queued calls add every row to the batch. Show should return only the order that matches the given planned order type, planned order number, order type, order number and position. The tests should then check that the right record comes back.

Today each manager builds its Show spec as a bare "SELECT * FROM" on timps550, trdrp050 or timrp050. It declares five positional parameters, PlannedOrderType, PlannedOrderNumber, OrderType, OrderNumber and PositionNumber, but never binds them. A direct Show call takes whatever row comes first. The queued addShow brings back the whole table, which the DRP and MPS tests paper over with Take(3) and a "known fault" comment. The fix is to add a WHERE clause in each spec that ties every parameter to its column: koor, orno, plko, plno and pono. I match them the way the record's tags pair fields with columns. The spec's parameter array stays as it is, so Show and addShow keep passing the same values in the same order. Another option is to filter inside the adapter, as the old MRP comment says is left to it. I don't take it, because the statement should say what it selects. The DRP and MPS managers order their parameters differently, so each clause has to match its own signature.

The tests need a key that points somewhere other than the first row, or a filter that doesn't work would still pass. So I ask for the second order, "12"/"2" in DRP and MPS and "2"/"101" in MRP, and expect item B. The queued results should then be exactly the ListForPlanner rows plus that one record, with no Take. In the MRP test that means quantities 5.0, 7.5, 7.5. I also remove the stale known-fault comments, and the README probably needs a look too.